In the page's control-building code, the lines that set `ID` on the `txtResponse` TextBox and the `Form1` HtmlForm cast each control to `System.Web.UI.Control` first. The casts add clutter and nothing else. The assignments should read plainly and behave exactly as before.

Both builder methods declare `@__ctrl` with its concrete type: `System.Web.UI.WebControls.TextBox` in one and `System.Web.UI.HtmlControls.HtmlForm` in the other. Each then upcasts to `System.Web.UI.Control` just to assign `ID`. Both types derive from `Control`, and `ID` is reachable through the concrete type, so I can drop the cast and write `@__ctrl.ID = ...` directly. The compiler should bind that to the same property. One caveat needs a look. If either class hid `ID` with a `new` member, the cast would change which member gets called. Since `ID` is virtual on `Control`, an override would be called either way.

I keep the other casts as they are. The `IAttributeAccessor` cast used for `SetAttribute("style", ...)` and the `IParserAccessor` cast are probably needed, because those interface members are likely implemented explicitly. A check should confirm that the rendered page still emits `id="txtResponse"` and `id="Form1"`, and that `this.txtResponse` and `this.Form1` are still assigned.